Product and price imports from CSV files cannot carry most of what a product line needs. A line cannot hold the product code, quality, size, description, management unit, supplier, season, whether the product is seasonal, the clearance flag, cost, or the six list prices. Imports therefore lose data. The entities should hold all of these per line so they can be staged, applied and logged. Sizes also need two extra value fields.

The import types already exist. SKUEmpresaImportData sits on the selection data as SkuEmpresa, and ImportProductoSelectionData is partial. Neither has properties for the columns the new product format reads. That format binds fields by path, such as "SkuEmpresa.ProductoCodigo", "SkuEmpresa.CalidadCod", "SkuEmpresa.TalleCod", "Costo" and "PrecioLista1" through "PrecioLista6". The staging insert in ServerFacade reads the same properties and calls Precios as an indexed array. So I am adding partial members in the same namespace and leaving the existing classes alone.

Temporalidad stays a string holding the number of a new TemporalidadProducto enum (NoTemporal 0, Temporal 1). That way the raw text goes straight into the staging column, and checking it happens when the lines are applied, not while parsing. EsSaldo and the decimals are nullable so that an empty cell is kept apart from false or zero. A missing price should probably leave the existing price alone. Precios builds a fresh array of the six nullable prices on every call, in order, which matches p[0] to p[5] in the insert. Talle gets Valor1 and Valor2 through Set, like its other properties probably do. Talle probably also needs matching mapping and storage, which I still need to check. Tests should pin down that a parsed line fills each property, that empty cells stay null, and how the clearance indicator is read.